The DataService code (023) refers to schedule cycle names and a holiday date kind that the channel schedule type does not have. That code does not compile against the library. The schedule type needs those names, and the holiday date kind needs to be expressible, without changing existing values.

The schedule's TIME_CYCLE enum currently ends with Always and None. m_nTimeCycle defaults to Daily. DataService names NONE, HOLIDAY, ADVANCED and CUSTOM_DAY, and it also needs a kind for holiday date entries. I am appending these names instead of renaming the existing members, so that every current caller and any stored numeric value keeps its meaning. The upper-case names become aliases: NONE = None, HOLIDAY = Holiday, ADVANCED = Weekly. ADVANCED mapping to Weekly is my reading of how DataService uses it. I should confirm that before relying on it.

CUSTOM_DAY has no existing equivalent. It is the 018 case where extra dates merge into the schedule with the same UUID. Because it comes right after the aliases, it takes ADVANCED's value, which is Weekly's, plus one. I'll check that nothing switches on TIME_CYCLE in a way that duplicate labels or the new member would break. For dates, a separate ScheduleDateType enum holds SPECIFIC_DATE = 0 and INTERVAL_DATE = 1. A comment should note that the wire value is the enum value plus one. A test should check that each alias equals its target member and that CUSTOM_DAY is distinct from every other cycle.